Base plates generated under steel columns come out wrongly oriented instead of lying flat under the column's foot. Each plate should lie horizontally, centred under its column, with its thickness extending downward from the column's foot, so the joint detail is usable.

Where a steel column is present, the code asks SteelColmBase.GetBaseInfoColumn for the face plane's transform, host face, sketch plane, origin and two direction vectors. It currently receives them in the order facePlaneVecX, then facePlaneVecZ. The plate then seems to be built with its plane X axis and normal swapped, so it probably stands on edge instead of lying flat. My reading is that those two output positions in GetBaseInfoColumn are Z first, then X. I still need to confirm that against its declaration. If it holds, the fix is to swap the two out arguments at this call site. Renaming the method's parameters would not line things up, since these out arguments are matched by position, not by name. I also need to check whether other callers make the same mistake.

The existing test already checks the DirectShape count and the GJ1 assembly members. I'll add a check on the DirectShapes whose names start with "BP", using their bounding boxes converted to millimetres. It should pin down the X centre of each plate (50 and 6000), its top at 0, its bottom at -40, and a Y extent of 600. A plate that is wrongly rotated would fail both the thickness check and the width check.